In the setup routines that register workflows and extensions, local variable names don't match what they hold. The workflow object is called `rtbProducer`, and the extension provider is called `extProducer`. These names suggest a "producer" or some unrelated "rtb" concept. Anyone reading the code has to work out that one variable is a `TordeniaWorkflowWwf` business object and the other is a `TordeniaExtensionProvider`. I'd like the locals renamed to say what they are, so the add-or-update logic reads clearly. Behaviour must not change at all: the same objects are fetched, filled in and added or updated exactly as today.

The workflow routine looks up a workflow by type name through `workflowProvider.GetWorkflowByTypeName`. When that lookup returns something, the routine fetches the specialized `TordeniaWorkflowWwf` through `GetSpecializedWorkflow(workflowUDT.InternalKey)`. If the result is null, it builds a new one with `workflowDLLProvider.GetNewBO()` and marks it for insert. It then sets `Name`, `TypeName` and `ExecutionType`, and calls either `AddBO` or `UpdateBO(..., false)`. The variable holding that object is named `rtbProducer`. It is not a producer; it is the workflow business object itself, and nothing here explains "rtb". `AddUpdateExtension` has the same kind of problem: its `TordeniaExtensionProvider` is called `extProducer`, which clashes with the `...Provider` naming used everywhere else, including `workflowProvider` and `workflowDLLProvider`.

I'm doing a pure local rename. `rtbProducer` becomes `workflowWwf`, matching its type `TordeniaWorkflowWwf`. `extProducer` becomes `extensionProvider`, matching its type and the file's own provider convention. I'm keeping `boExt`, `insert`, `insertRequired` and `workflowDLLProvider` as they are. The task is about the two misleading names, and renaming more would only widen the change without adding clarity. I also considered extracting a shared add-or-update helper, since both routines follow the same get, create-if-null, set, add-or-update pattern. The types and setters differ, though, and that would be a behavioural refactor rather than a naming fix, so I'm leaving it out.

Every use has to change together. In the workflow routine that means the null check, the `GetNewBO` assignment, the three property sets and both the `AddBO` and `UpdateBO` calls. In the extension routine it means `GetBO(code)`, `GetNewBO()`, `AddBO` and `UpdateBO`. These are method locals, so nothing outside the methods can refer to them. I still need to check the `finally` blocks I haven't reread in full, in case either name is used there for disposal or cleanup.

No new test is needed, because behaviour is identical. A successful build is the main check, since a missed occurrence would fail to compile. Any existing test that runs workflow or extension registration should still pass unchanged, both when the record is created and when it already exists and is updated.